A curve skill whose stages set no bullet speed (a zero speed value) should still fire its bullet and have it travel at the default speed. It must not be dropped or left stuck. This case has no test yet, so a regression could go unnoticed.

Curve skills take their bullet speed from a stage parameter. For skill 9003, that is stage_param1 of stage desc 900301 in CSCGameDB. When that value is 0, the bullet should fall back to a default speed rather than never appearing or never moving. That fallback probably lives in the bullet or skill code, and this behaviour is not pinned down by any test. I'm only adding a test, because the other code does not change.

The test starts a battle and sets stage_param1 to 0 on the shared stage desc. It casts Skill(9003, 65) through LuaRun, runs 10 frames, and reads the bullet's first coordinate. The stage desc is a shared database object, so I restore the original speed in a finally block. That way a failure can't leak a zero speed into other tests. I stop the battle afterwards and assert that the coordinate is 10 to two decimals. That value is what the default speed should give after those frames. If no bullet exists, the At lookup fails too, which covers the "not fired" case.